The bar-details panel no longer compiles against the reworked chart API. ChartPanel and the series type now expose bars through Bars (not Ticks), the panel title through GetTitle(), and the instrument's spread as a SpreadPoints property rather than a method. The details view still uses the old names, so the build breaks. It should show the same nine-row grid as before, with the same fallbacks, using the current names. The remaining stale references across the charting code also need updating.

ShowDetails fills the grid for one bar. If there is no tab, no series, or an empty series, it clears the grid and returns. Any out-of-range index, including -1, is clamped to the last bar. It then reads that Candle and builds nine label/value rows. The first row takes the panel title from TabText(). The spread row calls instrumentInfo.SpreadPoints(), and only when Volume is above 0.0. All of this goes through Series.Ticks, which no longer fits the series as ChartPanel now uses it. Elsewhere the code reads Series.Bars, calls GetTitle() for the legend title, and reads IndicatorCatalog info through SeparatePane and LineNames.

The fix is to rename, not to redesign. I'll swap Ticks for Bars everywhere in the method, so the emptiness check, the clamp and the index all read one collection. I'll take the title from GetTitle() and read SpreadPoints as a property. I also need the ZalvaRa.Terminal using, probably because Candle or Instrument now lives in that namespace. The empty guard, the clamp-to-last-bar rule, the Volume > 0.0 condition and the fallback strings stay exactly as they are. The same cleanup reaches other files: the drawing code with its two-argument Int and three-argument Dbl calls, and the renamed indicatorPanels field.

A test should cover a null tab and an empty Bars list, both of which must leave the grid empty. It should check that -1 and Count both resolve to the last bar. It should check that the first row matches GetTitle(), and that the spread shows only when Volume is positive.